Opening a lead from the lead search has no end-to-end check. A user searches by name, picks a result and presses Select. The lead form should then open with that lead's stored name, phone number and postcode. If the user changes the first name and adds a mobile number and saves, the changes should be stored against that same lead on the server, not as a new lead. This is the main way staff reach existing leads, so a break here would go unnoticed. The path needs to work and stay covered.

The other tests in this class start a local server from the shipped data set, sign in against its port and drive real forms. They auto-answer message boxes with a timer and clean up in a `Finally` block. I want the lead path covered the same way, starting from `frmLeadSearch` rather than opening `frmLeads` directly. The bug users would hit is in the hand-off between the search result and the lead form: which ID gets passed and whether the form loads it. Opening the lead form with an ID directly would skip that hand-off.

The server needs a lead it already holds, but the shipped data probably has no leads. So I add rows to the server's data set before starting it. These cover the lead, its opportunity, a primary contact, a default address, one phone communication and a search-list row. The search-list row is what `btnSearch` presumably queries. Writing each row by hand would be long. Instead I describe each row as a table name followed by column=value pairs and fill it with a small loop. Before applying the pairs, every string column gets an empty string and every boolean column gets `False`. That way columns that disallow nulls do not reject the row, and I only name the fields that matter. The values include a type ID of 30 and a communication type of 1. Whether those match the lookup tables in the shipped data still needs a look, because the form may resolve titles, countries and communication types against them.

Pressing `btnOK` on the search form probably opens `frmLeads` modally, so the test thread blocks there. The checks on the opened form therefore have to run from a separate timer, on top of the existing `AnswerMessages` timer that clicks Yes. This timer fires every 200 ms and looks for an open `frmLeads`. The form may show before its data arrives, so the timer waits until `txtLastName` is non-empty. It gives up waiting after 50 ticks, so a form that never fills still gets read and the test fails on values instead of hanging. Once it proceeds, it records first name, last name, the first communication box and the postcode. It then sets the first name to "Annie", types a mobile number into `txtComunicationType2`, clicks `btnSave` and closes the form.

After the modal returns, the test checks several things. The recorded values must be "Anna", "Green", the phone number and "DT1 4DD". The save confirmation must be among the captured messages. Reading the lead back through `Common.oWS.LeadDataList(1, "D1")` must show the edited first name and the new mobile number under lead 1. That read-back is what pins "saved under its own ID". If the save inserted a new lead, lead 1 would still read "Anna".

Edge cases are mostly about state. `cSession.CompanyData` is reset to an empty data set so nothing cached from earlier tests is reused. The search must return exactly one row, otherwise Select might pick the wrong lead. The `Finally` block disposes both timers, stops the server, restores console output, deletes the temporary data file and signs out, matching the existing tests.

If the test shows the selected ID is not passed through, or the contact or communication rows do not load, the fix belongs in the search and lead forms and their service calls. The test stays the same.